When an upload group is created, its file paths are joined into one field with a hard-coded ';'. Any other code that splits that field has its own idea of the separator, so the two can drift apart. Writing and reading the stored paths should use the same single definition of the separator.

Right now the creation code builds PdfFilePath by joining each file's FullName with the literal ';'.ToString(), and the comment above it says every path is stored in one field joined with ';'. The format of that field is really owned by the UploadGroup model. Whatever later splits PdfFilePath back into paths has to agree with this literal. If either side changes on its own, lookups silently break. UploadGroup.PdfFilePathSeparator probably already exists for this purpose, since nothing else needs to change alongside this. So I'll join with UploadGroup.PdfFilePathSeparator.ToString() and keep string.Join with a string argument.

I'm not redefining the separator locally or changing the storage format, so existing rows stay readable as long as the constant's value matches what was written before. I still need to check that. The comment naming ';' should probably refer to the constant too, or it will go stale. A test should create a group from several files and check that splitting PdfFilePath on the model's separator gives back the same full names in the same order. Paths that themselves contain the separator remain an open edge case that this does not address.